The code that fills a reservation data row from an incoming XML element puts an explicit string cast in front of every InnerText read, for the accommodation, comment, child and infant counts, client details, web reservation identifiers, currency, country and program names. InnerText already returns a string, so these casts are just noise. They make the mapping harder to read and suggest that some conversion happens when none does. I want these assignments tidied so each one plainly copies the element's text into its column. Stored values and behaviour must stay exactly the same.

Right now the block that maps XML fields into the reservation datarow writes each text field as a string cast applied to xmlelement[name].InnerText. The fields are res_Accomodation, res_Comment, res_Child, res_Infant, the client name, post code, city, address, mobile, phone, mail and tax number, res_WebReservationNumber, res_WebReservationId, and the four underscore-prefixed lookup names for currency, client country, program and destination country code. In every case InnerText is already typed as string. The cast changes nothing at compile time or at run time. It is redundant syntax that makes a reader stop and wonder whether something non-string is being coerced.

The fix is to drop the cast and assign InnerText directly. I considered a different cleanup: route these through a small helper or a Convert call for symmetry with the numeric fields nearby, where res_Adult goes through Convert.ToInt32 and Sales_id has its own handling. That would change semantics, for example around null handling, and widen the scope. The goal is only to remove noise, so a plain assignment is right. It also matches how the unchanged numeric lines read, with conversion written out only where it actually happens.

Edge cases matter mainly to confirm that nothing moves. If an element such as Comment is missing, the indexer returns null and reading InnerText throws a NullReferenceException. The cast never protected against that, and removing it leaves the failure the same. Empty elements still give an empty string in both forms. res_Child and res_Infant are probably numeric columns that rely on DataRow conversion from the string; the value handed over is the same string either way, so any conversion or failure at the column level is unaffected. The res_Adult handling, including raising zero to 1, and the Sales_id parsing are outside this cleanup and stay as they are.

Nothing else has to change in this file for the cleanup. The same tidy-up goes alongside similar small readability changes elsewhere in the project: a needless local copy of defaultTragUniId dropped in GetTragUIDForPositionNumber, the field uRl in WebClientForXml renamed to baseUrl, and the passenger and turn row arrays renamed so their names match what they hold. None of those interact with this mapping. There is no public surface here to keep compatible, because only the expressions inside the assignments get simpler.

A test should pin down that feeding a representative reservation XML element produces a datarow with the same string values in every one of these columns as before. It should include empty text for some fields, and a missing element should still throw the same way. A round-trip comparison on a sample message, checking each column listed above, would be enough to show behaviour is unchanged.